When a data source fails to load, the Data Preview throws on the missing data set, and the catch shows a generic exception message instead of the loader's own error text. The preview should show the loader's messages and stop cleanly. Also, the disable-missing checkbox should appear when Active Directory is chosen, since that source supports the option.

The preview handler calls LoadUserData and immediately sets dataGrid1's caption and DataSource from ds.Tables[0]. Only after that does it check errorMesages and the empty case. When a source fails its checks, the loader returns no usable data set, so reading Tables[0] throws. The catch then shows an exception message, and the AutoClosingMessageBox with the real loader errors never appears. The existing comment even describes this as relying on the catch. I could guard Tables[0] with a count check, but that only duplicates the error and empty checks that already follow. So I move the caption and grid assignment below those checks, next to the loop over Tables[0].Columns, which is already past them. The edge case to pin down is a failing source with error text. It should show "Could not load Data Source: " plus the messages and leave the grid untouched. A source that loads rows should still get the "Data Preview (N records)" caption.

In the Active Directory branch, which forces UserIdField to Guid and disables lstUserIdField, I also make cbxDisableMissing visible. Other code probably hides it for database sources, but that still needs a look, so that switching back to a database source hides it again.